The pixel mask component's rect code uses local variables named v1, v2 and v3 for unrelated things. One is the clipped world rectangle returned for raycasting, one is the mask's world rect, and the others are the vectors pushed into the _WorldRect and _InnerRect shader properties. Anyone reading or debugging the clipping has to trace each one back to learn what it holds. I want these locals to have names that say what they hold. Behaviour, shader property values and the public surface must stay exactly as they are. This matches similar naming cleanups in the typewriter and scroller scripts.

Two methods are involved. The rect-getter takes the four world corners from rectTransform.GetWorldCorners into buffer and builds a Rect from corner 0 and corner 2. When ctrl.mask is set, it clips that Rect against the parent's GetRect() using Mathf.Max on the mins and Mathf.Min on the maxes, then returns it. UpdateRect starts from a huge MinMaxRect spanning ±10000000, or from ctrl.mask.GetRect() when a mask exists. It packs that rect into a Vector4 of xMin, yMin, width and height, and packs rectTransform.rect the same way. Then it writes both into every managed material as _WorldRect and _InnerRect, along with _clipMatrix, _Fade and _FadePower. In UpdateRect the working values are called v1, v2 and v3, the getter's is called v2, and v2 means a different thing in each. That naming is the whole problem. Nothing is computed wrongly.

For names I'll reuse what the code already says. The getter's value is a rectangle, so I'll call it rect; that method has no other local called rect, so nothing clashes. In UpdateRect the name rect is already taken by rectTransform.rect, so I'll use worldRect for the mask rect and worldRectVector and innerRectVector for the two Vector4s, matching the shader property each one feeds. I considered inlining the vectors into the SetVector calls. I won't, because that would rebuild them on every loop pass over managedMaterials. The current code builds each vector once, outside the loop, and I want to keep it that way.

Because this is only a rename, I have to keep the order of the clipping assignments exactly as it is. Setting xMin and then xMax on a Unity Rect changes position and width in turn. Reordering those lines or merging them into one MinMaxRect call would give the same result even if the mask and the element don't overlap, but I'll leave the sequence alone anyway. The fallback bounds, the check that ctrl.mask is not null, and the shader IDs looked up through ShaderNameIDCache also stay the same. Other scripts that call GetRect on a mask should see no difference, although it's worth a quick look at whether anything depends on these locals in some unusual way. Being method locals, they probably can't be reached from outside.

A test should pin down the results, not the names. With a mask, the returned rect should equal the intersection of the element's world corners with the mask rect. Without a mask, it should equal the raw corners. After UpdateRect, a managed material should hold _WorldRect and _InnerRect vectors identical to what it holds now, including the ±10000000 fallback when there is no mask.